When the switch-countries agreements view first opens, agreements the user has already confirmed appear unchecked. Their switches only catch up once the Confirmed state changes later. Confirmed agreements should show as switched on, with the matching colours, as soon as the view is shown.

Right now SetAgreements only runs from inside an event handler in the setup code, so nothing builds the agreement switches at initial setup. Even where it does run, the confirmed branch only applies colour filters: the thumb is translucent if the agreement is disabled, and the track is tinted. Its own comment says the Checked state is deliberately left alone and only updated when Confirmed changes later. A freshly opened view therefore shows confirmed agreements as off until some later change triggers a refresh.

I'll call SetAgreements once at the end of setup, after the handler is wired. In the confirmed branch I'll set switchItem.Checked to true next to the colour filters. That has to happen before the CheckedChange handler is attached, so the initial assignment isn't taken as a user toggle. I need to check that the handler really is attached afterwards in that method. I also need to check that unconfirmed switches start unchecked, and that calling SetAgreements again rebuilds the switches rather than duplicating them. A test should open the view with one confirmed agreement and assert that its switch is checked, that no CheckedChange side effect fires, and that a disabled confirmed agreement still gets the translucent thumb.